The quit animation's stop-delay properties convert seconds to ticks using a bare hard-coded 10000000 in two separate places. That magic number is easy to mistype and hard to verify at a glance. The conversion should state its meaning clearly, and the resulting durations must stay exactly the same.

Both properties turn `_stopDelay` (seconds) into ticks by multiplying it by a literal 10000000. The first one builds a TimeSpan for the gap. The second subtracts that same gap from `_duration`, so 1 s becomes 0.95 s. The literal is correct, but it carries no meaning in the code itself, and it appears twice. A slip in one copy, such as a missing zero, would silently shift the two values apart. I am swapping both literals for TimeSpan.TicksPerSecond, which is the framework's own constant with the same value.

I am not switching to TimeSpan.FromSeconds. In older frameworks it rounds to the nearest millisecond, which could change the resulting tick counts. Keeping the multiply-and-cast preserves the existing truncation to long.

A test should pin down behavior that does not change. A stop delay of 0.05 should still yield 500,000 ticks, and a 1 s duration should still yield 0.95 s.